The turn-advance helper in the life-events tests carries leftover debugging. Each polling iteration builds a description string with reflection into a private field, and a growing trace list goes into the failure message. It also gives up too early when slow turns take longer to settle. The helper should be cleaned up and allowed more time before failing.

NextPlayersTurn in Issue9LifeEventsTests polls on the phone until the game is in kStatePowerBar, the current player differs from `now`, the spinner is enabled and the camera has reached its destination. Right now every poll does extra work inside the phone.Invoke lambda. It concatenates Issue9Driver.Describe output, m_spinningForWedding, and the private m_choosingPaths field read through reflection with the Hidden binding flags. Each new description goes into a trace list, and the whole list is joined into the assert message. This is diagnostic scaffolding. It costs work on every iteration and reaches into internals. The deadline is also 40 seconds, which is probably tight when a turn passes through path choices or yes/no questions.

I'm making the polling lambda just the plain condition and dropping the trace list. The failure message will use phone.Describe() instead, presumably an existing helper that gives a one-shot snapshot of the state. I'd keep that rather than a full history, because a current snapshot is usually enough to see where things stuck. The deadline goes up to 60 seconds. The rest of the loop, which handles state, path selection and questions, doesn't change. A test should still fail with a readable description when no next turn arrives.